The Save and Load overrides in the scrollbar-style object, and in the sibling OLE object classes, have needless clutter. Save copies the incoming node into a second local and writes through that copy. Load reads the vertical flag through two throwaway locals before parsing it. This makes the serialization code harder to read and compare across classes. I want it tidied so each method reads directly. The XML that is written and read must stay exactly the same, and so must load behaviour.

Right now Save assigns node to a local node2 and passes node2 to base.Save and to every XmlHelper.Write call. These cover TrackImage, ThumbImage, ArrowImage and IsVertical under StringTable keys 1550, 1569, 1590 and 1629. The alias adds nothing, since it is the same reference. Load reads key 1629 with XmlHelper.Read into an object, casts it with "as string" into s_Vertical, and hands that to bool.Parse. I'll drop the alias and pass node straight through. I'll also fold the read, cast and parse into one expression. Keeping "as string" matters, because a non-string or missing value still ends up as null. bool.Parse still throws on null or on anything other than True or False, which aborts the load, so the existing comment stays accurate. I won't swap in TryParse here, since that would change load semantics, and this is meant as a pure cleanup.

The same node2 pattern sits in the other Save overrides: the control object, the image object, the text object and the tab bar. I'll clean those up in the same pass, along with similar noise nearby: redundant "== true" comparisons, the unused titles.Add results, and the unclear s_x name. No keys, call order or arguments change. A round-trip test should pin this down: save an object, reload it, and check that all four properties match. It should also check that a missing or malformed vertical value still makes Load throw.